In the 主材 (main material) grid on the component form, deleting a row removes its linked component detail rows (Cost_tj_dehlb) before anything else is checked. If the user cancels the confirmation, or picks a top-level row that is never removed, the details are still lost. Editing a detail row's 工程量 (gcl) has related faults: the cell does not show the value that was entered, and the totals are recalculated against the wrong row. The current-delb lookup also reads the wrong table. The details should survive a cancelled delete, the grid should show what was typed, and totals should update on the right row.

The delete handler for gridzcTjb loops from Selection.r1 to Selection.r2. For each selected row it builds a "delete from Cost_tj_dehlb where syid=… and xmid=… and gcid=…" statement and runs it right away through Common.m_lngEditDataBySQL. Only after that does it return early for a row whose pid is "0", and only after that does it call go.m_intDelRow, which probably shows the confirmation box. So a cancelled confirmation, or a top-level row that is never removed, still leaves the 主材 row with no component details. The comment above the loop says so openly: the detail rows go whether or not the removal goes ahead.

I can't simply move the loop below the m_intDelRow call. Once the grid row is removed, the selection and row indexes no longer point at the rows that were selected, so the syid values have to be read first. I'll keep the loop where it is, collect the statements into a list, and run them only inside the branch where m_intDelRow returns 1. I'll run them together with Common.m_lngEditDataBySQLArr. I still need to check that this helper exists with that signature and runs the statements in order. Both the pid "0" early return and the cancel path then leave Cost_tj_dehlb alone. I'll also rewrite the comment so it describes the new behaviour.

In gridGlj's after-edit handling for the gcl column, the row is recomputed from edv, the value typed in. schj and schshj are edv times scdj and schs. But the gcl cell is then set from a local gcl value rather than edv. From the test's expectation that the grid shows the entered 2 while gs reads gcl*0.8, I think that local value is some derived quantity and not the input. Setting the cell to edv makes the grid match what the user typed and what is saved. That needs confirming against how gcl is persisted earlier in the branch.

The same handler, and the gs branch after it, call CalDehj(gridzcTjb, e.Row). But e.Row is a row index in gridGlj, not in gridzcTjb, so the parent totals get recalculated for whatever 主材 row happens to share that index. That is often a fixed row or the wrong material. The detail grid is loaded for the current gridzcTjb row, so gridzcTjb.Row is the right argument in both places.

m_mthGetCurrentDelb reads delb with "select delb from cost_tj_tjb where pid = …". The id it filters by comes from the last column of gridzcTjb. The children of a 主材 row live in Cost_tj_zjb, so the query should use that table. I'll update the summary comment to name it as well. If nothing matches, strDelbNew still stays "" as before.

The test should open the form and select a 主材 row. It should trigger Delete and answer Cancel on the frmMessageBox. It then asserts that the cost_tj_zjb row for that material and all the Cost_tj_dehlb rows are still present. Next it should edit the gcl cell of a detail row (XL4-1) to 2 through StartEdit and AfterEdit. The checks are that the grid shows 2 in gcl, gs becomes the converted expression, and the database row has the matching gcl, gs and dehj. A confirmed delete removing the details would be a useful companion case, since that path now depends on the array call.